Re-importing a document through the projects API today only re-runs the import against the project repository. It ignores the project's field data and does not know which user is making the request. Nothing happens afterwards either: no follow-up steps run once a re-import finishes. We need the re-import endpoint to take project fields and the acting user into account, and to run any configured post-reimport steps. That way a re-imported document ends up in the same state as one imported fresh, and extensions can react to it.

ReImportController now takes a project repository, a project mapper and a document importer. Its PUT action looks up the project and the assignment and returns NotFound if either is missing. It then calls project.ReimportDocumentAsync with the repository, the importer, the document id, the assignment id and the target CMS language name, and finally reloads the project from the repository. The project-side operation never receives the project fields repository, the user manager or any hook for follow-up work, so it has no way to use them.

The project operation is being reshaped to ReImportDocument. Its new signature takes the projects repository, an IProjectFieldsRepository, the importer, an IUserManager and an IEnumerable of IPostReimportAction. The controller has to supply these, so I'll inject them through the constructor like the existing dependencies. I won't resolve them inside the action, because the app wires controllers by hand. PureDiControllerResolver needs new abstract factory methods for the three, and CreateDocumentsController must pass them in. Every concrete resolver will then have to implement those methods. That still needs a look, along with any test resolvers. Taking a collection of post-reimport actions lets zero or many extensions plug in without the controller knowing them. An empty sequence should be valid and should not be passed as null.

The NotFound paths and the refresh after import stay as they are. A test should construct the controller with fakes and check that a successful PUT forwards the fields repository, the user manager and the post-reimport actions along with the ids and language name. It should also check that a missing project or assignment still returns NotFound without invoking anything.